The simulator plays no sound at all. Nothing loads the audio banks or starts the sound engine when the application boots, and exercises have no engine or vehicle sounds. We want global audio and spoken instructions available for the whole run, with sound in simulation, training and debug modes.

Right now this project-level installer binds only the cross-scene services. The last ones are the input service and the loopback network and message services. Nothing project-wide owns the sound engine, so there is nowhere to load banks once and keep them loaded across scenes. The scene installer can add a per-scene audio service and a vehicle sound factory, but those need a global engine underneath that already exists. I'll bind the locution service as a plain singleton. The global audio service is a MonoBehaviour, so it has to be built with FromNewComponentOnNewGameObject. Its initialisation goes through a small IInitializable starter bound with BindInterfacesTo, so Zenject calls it once the project context is built.

I'm using a starter instead of having the service initialise itself in Awake or Start. That keeps the ordering under Zenject's control, after every injection is resolved. A test should check three things. First, every one of these services resolves as a single instance from the project container. Second, the audio service's GlobalInitialization runs exactly once per run. Third, scene services that depend on the global audio service get that same instance.